The helper that points banner URLs at the current environment's host takes its environment data through a parameter named `a`, whose type is named after content records. Yet the helper only reads the environment base URL and host from it. The name and type hide what the input is, so the method is hard to read and review. I want the parameter and its type to say plainly that they carry environment URL parts. Every banner URL must be rewritten exactly as it is today.

`RewriteBannerUrl` takes a nullable banner URL and a `ref` value. From that value it reads only `environmentBaseUrl` and `environmentHost`. It returns the input unchanged when the URL or the base is blank, or when the URL already starts with the base, compared case-insensitively. It prefixes the base onto paths that start with "/uploads/". For absolute URLs whose host `ShouldRewriteHost` accepts, it swaps the origin for the base and keeps `PathAndQuery`. Otherwise it returns the URL as it came in. None of that logic is the problem. The problem is that a reader meets `a.environmentBaseUrl` and a record-flavoured type name, and has to work out that this is only environment URL data.

I am renaming the type to `EnvironmentUrlParts` and the parameter to `urlParts`, and I am updating each use inside the method. I am keeping the `ref` passing. Switching to a plain string pair or passing by value would also change every call site, which goes beyond a naming change. Renaming the type means its declaration, and every caller that builds or passes it, must change in step. That probably lives in other files, and I still need to check that nothing else refers to the old type name. The same cleanup is going on elsewhere: cryptic locals in the MOOC notification code are getting descriptive names.

Because behaviour must not change, tests should pin down the existing cases. A blank URL or a blank base returns the input unchanged. A URL already on the environment is not prefixed again. "/uploads/…" gets the base prepended. An absolute URL on a host that `ShouldRewriteHost` accepts keeps its path and query under the new base. Other relative paths pass through untouched.